The flows here are wired through a field called _AsynchronizeQueueSingleTask, and the comments say requests are queued and run one at a time. The two asynchronizers in this file are still built with LockChangedInput, though, and other flows use yet other lock options or none. Repeated clicks and edits should be handled the same way everywhere: queued and run one after another, as the field names and comments promise.

This file builds two asynchronizers. One is the non-generic TaskAsynchronizer in the first BuildInstances. The other is the TaskAsynchronizer<AppFlowMapItem> that sits in front of _AddFlowMapItem.NewCodeStepItem. Both are built with TaskLockOptions.LockChangedInput. The name of that option does not describe a single-task queue, and it is unclear whether it gives the one-at-a-time order the field name promises. The comment before the add step's wiring also says its queue is "created with LockChangedInput", so the code and the comment both record the mismatch.

I'm not going to tune each flow's option on its own. I'll use TaskLockOptions.QueueSingleTask across the board. The other flows currently use a mix: CurrentMethod, SerializeMultiThreadedCalls, Queue, QueueSingleTasks, or the default constructor with no option at all. Each of those gets the same explicit option, so every _AsynchronizeQueueSingleTask behaves the same way and the name is accurate. The comments that spell it "QueueSingleTasks" should be corrected to match.

The add step's queue stays separate from the queue in ChangeItemFlow. Only the lock option changes, and the comment keeps saying it is a separate queue, just with the right option named. The split's first output still goes to _TerminateAnything, so only the second output is enqueued. Both a non-generic and a generic asynchronizer are touched, and both need the same option. A test should send several inputs quickly through the add step. It should check that AddFlowMapItem handles each one in arrival order, with no overlap and nothing dropped. A similar check should cover the first flow's queue.